When a WAP profile change such as a delete is rejected by the phone, the Provisioning page carries on as if it worked: it does not clearly report the failure, and it rebuilds its profile list and buttons from a request that never took effect. Separately, the ON/OFF combo box misbehaves when a caller selects past its two items or clears the selection. Failures should be reported plainly, the page should be left as it was, and the combo should stay within its items.

On the WAP page, the handlers check whether the result equals CONFIG_E_NOERROR and call GetProvInformation only then. Either way they fall through to Update_UserCB and SetDisableAllapns. So an error such as ENTRYNOTFOUND leaves the user with a half-updated screen and nothing saying it failed. I'll add an else branch to both places. It will report the code through Check_result_errorcodes, then restore the page through CancelBT_Click and return early. Undoing through the existing cancel path seems better than patching each control. While I'm here, the Enabled flag is chosen by comparing APN names, so two profiles with the same name would both be enabled. Comparing the loop index with WapListCB.SelectedIndex avoids that.

In UserComboBox, SelectedIndex clamps to a hard-coded upper bound of 2, which assumes three items. Selecting 2 on a two-item combo then probably indexes past itemsName. Clearing to -1 indexes itemsName[-1] in the change callback. I'll clamp to itemsName.Count - 1 and set the content to null when the index is negative. The tests should pin three things. First, a failed delete shows the FAILED message with no SUCCESS, and the list and the Delete button label are unchanged. Second, CB1 stays at index 1 after asking for 2. Third, it clears to -1 without any exception.